Three things in the work-orders data layer need fixing. When building a search filter, the OR variants of the "ignore zero" comparison modes still turn a zero integer into a "= 0" condition, unlike their AND counterparts. Such a search matches nothing useful. The Entity Framework connection string also ignores the configured database user and password and always uses fixed credentials. Finally, restoring tables from a backup file can fail halfway and leave the database partly replaced or with empty tables. Restores should be all-or-nothing, and both connection strings should use the configured login.

In the filter builder, a parameter whose int value is 0 goes into a switch on xeSpecialChrHandling. Only ChrFieldsUseLikeIntIgnoreZero, ChrFieldsUseLEandLikeFirstTwoIntIgnoreZero, IntFieldsIgnoreZero and FieldContains, plus whatever follows in that case group, drop the parameter. ORchrFieldsUseLikeIntIgnoreZero and ORchrFieldsUseLEandLikeFirstTwoIntIgnoreZero fall through to the ordinary comparison. So a search in those modes with CO_NUM left at zero gets "CO_NUM = @CO_NUM" in its WHERE clause. The "IntIgnoreZero" in their names says they should behave like the AND forms for integers. The OR only concerns how the character fields are joined. The fix is to add both OR members to the case group that drops the zero. The comment above the switch currently says the OR modes keep the zero, so it has to be corrected too.

The parameterised tests for these modes currently expect "AND CO_NUM = @CO_NUM" in the OR rows and CO_NUM in the parameter list. Those expectations have to change. The OR-like row should give the same clause and parameter names as its AND twin. The OR-LE row should keep its "OR CUS_NAME LIKE 'Sm%'" tail but lose the CO_NUM term and the CO_NUM parameter. The tests should fix both the generated text and the surviving parameter names, so that a zero can't sneak back in for these modes.

In the setup method, msNewConn is built from msDBuser and msDBpass. msConnectionStr, which is the EF one, has the user id and password written into the literal. That means the two connections can log in as different principals, and changing the configured login has no effect on EF. I'll build the EF provider string from msDBuser and msDBpass the same way msNewConn does. msNewConn already reads those fields in the same method, so they are expected to be set by then. The comment that describes the fixed credentials needs rewording.

RestoreTablesFromFile is the bigger change. Right now SqlBulkCopy is created from the connection string, so it opens its own connection. The DELETE runs on a second connection, and nothing is in a transaction. If the third table fails, the first two are already replaced and the third may be empty. Wrapping just the DELETEs in a transaction would not help, because the bulk copy on its own connection would be outside it and could even block on the delete's locks. So I'll open one SqlConnection, begin a transaction, attach it to the command, and build SqlBulkCopy from that connection with the same transaction. After the loop the transaction is committed. If anything throws, the using block disposes the transaction without a commit, which rolls it back.

QuotedTableName takes the connection and probably queries it. Once a transaction is open on that connection, commands that aren't enlisted in it are rejected. So I'll resolve all quoted names into a list before BeginTransaction. Then I'll loop by index over ds.Tables and that list together. A side benefit is that an unknown table name probably fails before anything is deleted. Table order stays the order in the file, so any foreign-key ordering issues behave as before. Locks are now held until the whole restore finishes, which is the cost of atomicity.

For tests, I want a restore whose second table fails to load, for example because of a column mismatch. Afterwards the first table should still hold its original rows. A successful multi-table restore should still replace every table. For the connection string, a check that msConnectionStr carries the configured user id and password would pin the fix.